Story talks named by the server's data are not covered. Tapping Talk in the second area should play that area's story file for the player's current story step. A quest should play its own talks at the start, with a speaker name, pictures from the server and a comma written as <C>, and again just before its boss. I want a host test that proves this flow from the world map, so regressions get caught.

The file already has host tests driven from the world map, such as EventBossTutorialTests, which run scripted taps and then check screen dumps or output. Nothing yet checks that story talks named in the server data actually play. I plan a StoryTalkTests class on HostTest with the "story" fixture. It runs one long script: enter royal_capital_on, tap Talk, pick the stage "Into the Woods" and a helper, then fix the seed with "seed 1" so the quiz answers are repeatable. It taps Talk at the quest start, answers three Genre1 questions, and taps Talk once more before the boss. I capture four screens with MenuTests.Screens. Running one session and not several smaller tests keeps the story step and the quest state continuous.

The test pins down several things. The area talk's Message is "ex_2_open". The quest-start talk pairs CharaName "Ranger" with the message "Stay on the path, traveller." in the exact nested dump layout. Before the boss, Progress reads "99%" alongside "A wolf howls ahead.". After the last talk, BattleUI(Clone) is present. The "story" fixture data probably needs a check that it defines these names, pictures and the <C> comma.